The sort button on the main character selection screen opens a popup through a scene id named like the customize-selection filter. That name does not match the other popups, which now use purpose-named ids. The sort button should open the character sort popup under an id named for that purpose, so the popup scene ids are consistent and easy to read.

Right now `OnSort` in `MainCharSelectionController` plays the menu sound. It then calls `LocalTransition` with `UIScene.Id.CHARACTER_CUSTOMIZE_SELECTION_FILTER` and a `PopupModel` built from `sort_type`, `sort_isUpper` and an OkBt callback into `__UpdateSort`. The popup ids are being made consistent across the project. Callers that used vague or misleading ids (`ApiError`, `Result`, `Popup`, `Generic`, `POPUP`, `POPUP_ABSTRACTION`) now point at purpose-named ids such as `PopupMessage`, `PopupMessageClose` and `PopupMessageQuestion`. The sort popup here should follow the same naming, so I point it at `CharacterSortPopup`.

I leave the model construction and callbacks alone. Only the scene id changes. I could keep the old constant as an alias, but that would leave two names for one scene. I still need to check that the `UIScene.Id` enum and whatever maps ids to prefabs register `CharacterSortPopup`, and that no other caller uses the old id. A test should confirm that pressing sort opens the sort popup and that OK still applies the chosen sort through `__UpdateSort`.